The blur popup's view model hard-codes its blur levels as the numbers 100 (full blur) and 50 (the starting level for a device with no saved blur effect). These values should come from named, shared definitions so the full and default levels stay consistent and are easy to adjust.

Right now the ApplyFullBlurring command sets Blur to 100, and its can-execute check is Blur != 100. When the repository returns no blur effect for the device, the constructor sets Blur to 50 and tracks that the blur was enabled from the toolbar button. These literals mean the same thing as the full and default blur levels used elsewhere, but nothing ties them together. So a change to one level could quietly miss the command body or its guard. I want to use FullBlurLevel and DefaultBlurringLevel instead, and I still need to check whether those already exist where this class can reach them or whether they need to be declared.

The setter and its guard must use the same name, so the button disables exactly when full blur is reached. The clear-blur command's Blur != 0 check is a different case and can stay as it is. Behaviour should not change as long as the names hold 100 and 50. A test should confirm that a device with no saved effect starts at the default level, and that after ApplyFullBlurring runs, Blur equals the full level and the command can no longer execute.